The clock form has no single place where a rendered frame gets put on screen together with its transparency level. The form should show each new frame at the frame's size with the requested opacity, and it should not leak GDI+ images as frames get replaced.

FormClock already keeps layered-window fields such as _TopPos and _Blend. It also has ForceUpdate, which drives UpdateClock_Tick. What I'm missing is a simple way to push a composed Bitmap onto the form. I'll write a small SetImage routine that takes the frame and a byte opacity. It sizes ClientSize to the frame, copies the frame into a new Bitmap and assigns that as BackgroundImage, disposes the previous background, and maps the 0–255 byte to MyBase.Opacity by dividing by 255.

Copying the frame matters because the caller probably reuses or disposes its buffer after drawing. I also swap first and dispose the old image afterwards, so the form never points at an image that has already been disposed. That leaves a first-call edge case with no old image, which I guard with a Nothing check. A test should check that ClientSize matches the frame and that an opacity of 255 gives 1.0. Whether the callers in the tick path should use this instead of the _Blend path still needs a look.